When a dialog finishes, its view stays in the child-window stack panel. If the completion callback opens the next dialog in the same panel, the old view is still sitting there alongside the new one. A finished dialog's view should leave the panel before that callback runs, so dialogs can be chained one after another.

Right now InitializeDlgWindow adds the dialog's UserControl to childWindowStackPanel and sets its DataContext, and _BaseDlg keeps no reference to either one. Done only clears isDlgActive, invokes OnDlgComplete and then sets OnDlgComplete to null. Several new dialogs are planned (PDF save, file save type, criteria preferences), and they probably get opened in sequence from a previous dialog's callback. In that case stale views pile up in the panel. My fix is to keep the panel and the view in private fields when the dialog initializes. Then Done removes the view from the panel before it calls OnDlgComplete, so a dialog the callback opens lands in a clean panel. Removing the view after the callback would be too late for exactly that case. I guard against a null panel in case Done is reached without initialization.

_BaseDlg is also being made partial, and PlanInfoDlg too, since PlanInfoDlg now passes DlgView instead of its own field. The other part of _BaseDlg has to drop its duplicate PropertyChanged/NotifyPropertyChanged. A test should open dialog B from A's completion callback and check that the panel holds only B's view afterwards.